When an object breaks, its pieces can fly off much faster than the intended speed cap. The cap is applied after the launch impulse, but it has no effect on that impulse. The break sound also spawns at a default position instead of where the object broke. Pieces should launch no faster than the configured maximum initial speed, and the sound should come from the break location.

Right now each piece gets an impulse built from a slerped direction times impulseMag, with only the vertical part clamped to maxUpwardImpulse. It is applied with AddForce in Impulse mode, and then piece.velocity is clamped to maxInitialSpeed. An impulse only takes effect at the next physics step, so the velocity read right after AddForce doesn't hold it yet. The clamp therefore only caps motion the piece already had, and a mostly sideways impulse gets through uncapped. I can't clamp velocity later without extra bookkeeping. Instead I'll cap the impulse itself with ClampMagnitude to maxInitialSpeed times piece.mass, since that limits the resulting change in speed. I'll keep the existing velocity clamp and reword its comment to say what it really covers. The enemy head-chunk code has the same mistake and gets the same fix.

The audio Instantiate currently passes only the prefab. It should take the position held in spawnPositionForAuio, with an identity rotation. That name looks misspelt, but it is what the code uses.

A test should place the break so the pieces go sideways and check that their speed settles at about maxInitialSpeed.